When an existing standard-match rule is edited, its HeaderStd/DbStd pair can be changed to one that another rule already uses. The save is accepted and leaves duplicate rules behind. Editing should be refused the same way inserting or copying a duplicate pair is already refused.

Today the save validation checks dbo.StandardMatchRule for an existing HeaderStd and DbStd pair only when ControlState is Insert or Copy. In Edit mode that check is skipped entirely, so the only thing stopping a duplicate pair is the user. I cannot just add Edit to the condition as it stands. The record being edited already exists in the table, so an unchanged save would match itself and always be rejected.

So I am including Edit and adding an ID<>:pID exclusion to the query. For edits pID is the current record's txtID value converted with CMISproConvert.StrToInt. For Insert and Copy it is 0, which probably never matches a real ID, so their behaviour should stay the same. That is simpler than tracking whether the pair changed.

Tests should pin down four cases. Editing a rule without changing its pair still saves. Editing onto another rule's pair is rejected. Insert and Copy duplicates are still caught. It is also worth checking that an empty or invalid txtID cannot turn into an ID that matches a real row.